The system settings panel no longer builds against the current layout of the project. Its sound toggles still call the sound manager through the `DRARIRO` namespace, but that manager is now reached through `ZMG`. The panel also sits inside the `ALDAREX` namespace, while the neighbouring mediators, such as the combat pause panel, are declared at global scope. I want the panel to compile again and to follow the same namespace convention as those mediators. Its behaviour must not change: every toggle should still update its widget, store the value in player data, and mute or unmute the same audio channel as before.

The settings panel is wrapped in `namespace ALDAREX`, so it reaches `GameDataMgr` and `FaceCenter` by their bare names. `OnOpen` reads quality, sound, music and the two social flags from `GameDataMgr.playerData`, reads the push states through `DRARIRO.PluginsSdkMgr.GetPushState`, and pushes each value into its widget. Each quality, sound, music and flag click handler flips or sets a value and writes it back through `WriteSystemSetData`. The quality buttons pass 0, 1 or 2 to the toggle, to the stored value and to the `SET_GAME_QUATILY` event. `SetGameMusic` and `SetGameSound` call `DRARIRO.SoundMgr.SetMute` with the negated state, for `SoundTypeID.BGM` and `SoundTypeID.EFFECT_2D` respectively.

The need comes from the namespace reshuffle around this file. The other mediators and data classes are dropping `using DRARIRO; using ALDAREX;` in favour of `using ZMG;`, and they now write `ALDAREX.` in front of `GameDataMgr`, `FaceCenter`, `LevelMgr`, `JSTextMgr` and `CombatJSMgr`. That pattern tells me `SoundMgr` now belongs under `ZMG`, so `DRARIRO.SoundMgr` no longer resolves. `PluginsSdkMgr` evidently stays in `DRARIRO`: the login code still imports `DRARIRO` and calls `PluginsSdkMgr.Instance` unqualified. I therefore leave `DRARIRO.PluginsSdkMgr` alone in the push-state calls.

I will take the class out of `ALDAREX` so it lives at global scope like `Combat_pauseFaceMdt`. Once it is out, the bare `GameDataMgr` and `FaceCenter` references lose their implicit resolution. I could add `using ALDAREX;` at the top, but the sibling files deliberately stopped importing it. The likely reason is that an import would make some type names ambiguous next to `ZMG`. So I prefix every `GameDataMgr` and `FaceCenter` use with `ALDAREX.` and write `ZMG.SoundMgr` in full. That keeps this file independent of whichever `using` directives end up being safe. I leave the inner indentation as it is, so only the namespace lines and the qualified references change.

There are edge cases in name resolution. Inside the old namespace, `PushType`, `GameSystermType`, `SoundTypeID`, `JSUtil`, `UISprite` and the view type may have resolved through `ALDAREX`. The combat pause panel uses `GameSystermType` unqualified at global scope, which suggests that one is fine. The others still need a look, and the compiler will settle it. `CEvent.ZEventCenter` and `CEvent.ZEvent` are already fully qualified, so they are unaffected.

Outside this file, anything that refers to this panel as `ALDAREX.<class>` has to be updated. That probably means the `FaceCenter` open and close methods, or a mediator registry. Scenes or prefabs that bind to the mediator type by name also need checking, since the fully qualified name changes. I also have to confirm that no global type already has the same name, because that would now collide.

For verification, the main check is that the project builds. Beyond that, a test should confirm the existing behaviour is unchanged. Opening the panel must reflect the stored quality, sound, music and flags. Toggling sound must mute `EFFECT_2D` exactly when the stored value becomes 0, and toggling music must do the same for `BGM`. Each quality button must store and dispatch the same number. The push buttons must still show text 50094 when `SettingPushState` returns true, and the close button must still close the panel through `ALDAREX.FaceCenter.ClosePlayerSystemSetFace`.